In the network self-test, several local variables have names that say nothing about what they hold or that point the reader the wrong way. The three block positions near the miller are `millStH`, `muStH` and `outSt`. The results of the other player's drag and flip are `becameHand` and `becameSword`. There is a click operation called `labourForge`, a slot index called `hope`, and `warRec`, which holds war2's record, not the dead warrior's. Anyone reading or changing these checks has to decode each name first. The test should read clearly and behave exactly as it does now.

The self-test sets up a miller scenario by placing three blocks near it: a station at +2,0,+2, a chest at −2,0,+2 that is first offered as a station and then bound as input, and an output chest at 0,0,+3. These are held in `millStH`, `muStH` and `outSt`. Only the trailing comments explain what each one is. Every later `OrderX` call and the claim cuboid reuse these cryptic names. That makes it easy to mix up the station and the input chest, and the refusal checks depend on telling them apart. I'll rename them `stationPos`, `inChestPos` and `outChestPos` so each call states its intent directly, and I'll keep the comments.

In the equipment-window section, `becameHand` and `becameSword` hold the boolean results of B's `Move` and `Flip` attempts. The names read as if they describe the item's state, but they are really "did the drag succeed" and "did the flip succeed". I'll call them `dragged` and `flipped`, which makes the check `!dragged && !flipped` read as intended. A few lines later the owner's click operation is named `labourForge`, and that name is unclear. Next to `forged`, B's op, `forgeTake` says it is the owner's take-by-click op. Both are passed by `ref` to `ActivateSlot`, so I'll rename every use consistently.

In the two-window swap test, `hope` is a slot index in `inv2`. It is either `xSlot` or −1 as a sentinel, and it is set to `xSlot` after a cloned stack is placed. I'll name it `theirSlot`, matching `their`, the stack it indexes. The sentinel logic stays exactly the same: the `< 0` and `>= 0` comparisons are untouched and only the identifier changes. I need to update both `Flip` calls and the final reference-equality check on `inv2[...]`.

The groups section fetches `Registry.Get(war2.Uid)` into `warRec`. The actual `war` is dead by this point, and one check even joins war2 to `war.Uid` expecting a refusal because "the leader is dead". So `warRec` suggests the wrong subject. Renaming it `war2Rec` fixes that. It appears in the null-or-no-group checks, the self-join and craftsman checks, the `inGroup0` computation through `Registry.GroupOf`, and the `GroupIndex == 0` check after B's lead attempt. I'll touch each of those.

I'm deliberately not restructuring anything. I won't extract helpers for the triple `X, Y, Z` arguments or change message strings, because those strings are what the test reports and changing them would alter the output. The rename is purely local to this method. All the variables are declared locally, so nothing outside refers to them. A missed occurrence would fail compilation, not silently change behavior, except where an old name could resolve to a different variable in scope. I'll check that no remaining `warRec` or `hope` identifiers collide with anything else.

For verification, the existing self-test is the test. After the rename it should compile and produce the same set of passing and failing checks with identical message text, because no conditions, offsets or order of operations change. A quick grep for the old names confirms nothing was left behind.